The field/view settings dialog's code is hard to follow because many locals have meaningless names: row2, row3, row4, row5, item2, num, num3, plus an errMsg string that is declared but never used. In the OK handler, the list-loading code and saveFieldViewData, a reader has to trace each declaration to tell a document field row from a view row or a DataTable row. I want these methods to read clearly, with each variable named for what it holds and the unused one gone. Behaviour, messages and save semantics must stay exactly as they are.

The OK handler, lbOK_LinkClicked, declares errMsg and never reads it. It also declares num, sets it to 0 and then overwrites it with the result of errorCheck. The count is only compared against zero to decide whether to show the warning MessageBox and keep the dialog open. I can collapse this into a single errorCount initialised from errorCheck and drop errMsg. The condition stays "greater than 0", and the message text and icon are untouched.

In the list-loading code, the outer row variable holds the DataRow being built for the grids. The loop variables carry the typed dataset rows, and their names are the confusing part. row2 is a ConvertDocumentFieldListRow, so I'll call it fieldRow. row3 is a ConvertViewListRow, so I'll call it viewRow. item2 becomes item. The existing row name for the new grid row can stay, because it is declared outside this loop body and already reads reasonably next to fieldRow and viewRow. The branching on ListFieldCreate and ListViewCreate, the continue statements, and the display strings built as name plus " [" plus type plus "]" all stay exactly as they are.

saveFieldViewData is the one that really needs care. It declares row, a ConvertDocumentFieldListRow, and row2, a ConvertViewListRow, before three separate try blocks. Each block iterates a DataTable with its own loop variable: row3, row4 and row5. I'll rename the outer two to fieldRow and viewRow, to match the loading code. Each foreach variable is scoped to its own loop, so all three can share the name tableRow without colliding. The same applies to fieldID: the first loop already uses it, and the second uses num3 for the same purpose. Both are declared inside their own foreach body, so naming the second one fieldID too is legal and more honest.

The alternative would be to also move fieldRow and viewRow inside the loops, since each iteration assigns them before use. That would change declarations and scoping in a method whose per-table try/catch behaviour is deliberately structured, as the comment notes. I'd rather keep this a pure rename, so it is trivially reviewable and cannot alter flow. For the same reason I'm not touching the empty-looking outer catch blocks or the per-row FindByFormIDFieldID and FindByFormIDViewID lookups. The casts and Convert calls also stay as they are.

The edge cases are about name capture rather than logic. In the loading method, I need to make sure neither fieldRow nor viewRow is already declared in an enclosing scope there. C# would reject a foreach variable that shadows an enclosing local. In saveFieldViewData the names are introduced at method scope and nothing else there uses them. item must not clash with anything else in the loading method either. Also, "row" in the loading code still refers to the grid DataRow throughout, so I need to check every assignment target keeps pointing at the right object: row["..."] for the grid row, and fieldRow or viewRow for sources.

Nothing outside these methods should need to change, since all of these are locals. A test would ideally check three things. First, opening the dialog fills dgFieldList1, dgFieldList2 and dgViewList with the same rows and display strings as before. Second, non-creatable views still appear only in lvViewList. Third, clicking OK with a blank or reserved name shows the error and saves nothing, while a valid edit writes NtsDocField, ConvertField, SpsListField, ConvertView, SpsViewName and ThreadFormat back to the matching dataset rows. Realistically, a successful compile plus a manual pass over the dialog is the main check for a rename like this.